Sound effect calls across the popups are written against several different ID sources: SEID, SoundManager.SEID, CueSe and CueSheet.SE. The news popup uses SEID.SE_DECIDE, SE_CANCEL and SE_MENU. This mix makes sound handling hard to follow and probably does not all resolve against the current SoundManager. Every popup, the news popup included, should request its effects in one consistent way, so that the same action plays the same sound everywhere.

In the news popup, OnClickItem plays SEID.SE_DECIDE. OnClose plays SEID.SE_CANCEL before it decides whether to return to the list or close. The three category handlers each play SEID.SE_MENU. Sibling popups reach for other names for the same roles: SE_CHECK, SoundManager.SEID.SE001/SE002, CueSe.SE_Cancel_4 and CueSe.SE_Back_1. PopupManager even pulls in a separate namespace for SEID. The clearest way to converge is to pass SoundManager.PlaySE the plain numeric id in every file. Picking one of the existing enums would keep other files depending on a type whose availability I would still need to check. I am mapping by role: decide to 2u, cancel or back to 3u, and menu or check selection to 1u. That matches how SE001 and SE002 map in CardStatus.

The mapping has edge cases. SE_MENU and SE_CHECK now share id 1, and cancel and back share id 3. I need to confirm the sound table really has these cues at those numbers. Everything else in the news popup stays as it is. The close button still toggles on m_WebviewFlag. The category handlers still call CloseWebview and set m_NewsPageType before swapping button images. Other files need the same treatment, including PopupManager, where SE_COM_BTN_2 becomes 2u and the now-unused using goes away. Tests should pin down that each news button triggers PlaySE with the expected id: 2 on item click, 3 on close, and 1 on each category.